When a form derived from our base form is finalized rather than disposed, or when a message box it showed is finalized after the form closed, the finalizer thread reaches into the owner and other UI-thread windows. Finalization should leave other windows untouched.

Today Dispose(bool) disposes components only when disposing is true, but it calls base.Dispose(disposing) either way. So a finalizer run with disposing false still goes through Form's own teardown, which probably involves the Owner link and other windows that belong to the UI thread. A second path is a message box or other owned form that is finalized after its owner has closed: while it still points at that owner, its teardown can lay out a window that is already closed.

I'll move base.Dispose inside the disposing branch, so finalization skips Form's cleanup altogether. I'll also override OnFormClosed to set Owner to null on every form in OwnedForms before calling the base, so owned windows let go of a closed owner. A test should check two things. First, calling Dispose(false) on a subclass keeps its Owner and its entry in the owner's OwnedForms. Second, a box owned by a dialog that closes has a null Owner afterwards.